The customer display reads its serial port and baud rate from the general COM port settings (ComPort, ComBaudRate). Those settings are shared with other serial devices, so the pole display cannot be configured on its own. It should read dedicated customer-display settings for port and baud rate, in line with the project-wide renaming of setting keys.

Right now the constructor reads SystemSettingKey.ComBaudRate, with a default of "2400", and SystemSettingKey.ComPort, with a default of "". It then starts the background worker. The reconnect path further down reads ComPort again before it takes lockSerialPort. Because the keys are generic, the customer display picks up whatever the shared COM setting holds. Other modules are moving to descriptive, purpose-specific keys at the same time, such as PosToMonitorIp, KitchenTvIpList and ProductSize. So I'm switching both reads to CusDisplayBaudRate and CusDisplaySerialPort. I'm keeping the same defaults, so an unset port still leaves isCusDisplay false and the baud rate stays 2400.

Both places that read the port have to change together. If only one changes, the reconnect could open a different port from the one the constructor chose. The new enum members and whatever settings UI writes them probably live elsewhere and still need a look. Installs that already saved values under the old keys would lose them, and migration is worth checking. A test should confirm that an empty CusDisplaySerialPort disables the display and that the baud rate falls back to 2400.